The attribute-list classes name the XmlElementUsage members inconsistently. One class uses required/optional/recommended, others use Required/Optional/Default, REQUIRED/NOT_SET, or NeverZero/OptionalAlwaysZero/WithDefault. Every class should use one agreed set of usage names, so that the mapping code reads the same everywhere and builds against a single enum definition.

This ParameterGroup-style attribute list sets up Id, RelativeTo, Direction and Name with the lowercase names XmlElementUsage.required, optional and recommended. The other attribute lists use their own spellings of the same ideas. Direction is "recommended" here but only has the default "bottom", and the sibling item list already calls the same attribute WithDefault. That suggests each file was written against a different spelling of the enum. I'm moving everything to one prefixed set: xuRequired, xuOptional and xuOptionalWithDefaultValue. In this file Id and Name become xuRequired and RelativeTo becomes xuOptional. Direction becomes xuOptionalWithDefaultValue because it really is an optional attribute with a default.

The mapping is a judgement call for each value. "recommended" has no exact counterpart, and I'm treating it as optional-with-default because Direction has one. Elsewhere, NeverZero maps to xuRequired, and NOT_SET and OptionalAlwaysZero map to xuOptional. Comments that still say "REQUIRED", "NOT_SET" or "Default usage" probably need a look. Every file that names XmlElementUsage has to move at once, and the enum itself must define exactly these members. A build plus a check that the usage comes out right for each attribute would pin this down.